The delete worker class marks nearly every member with an attribute that forbids the JIT from inlining it: the constructor, methods such as AddFiles, Run and Clear, and even one-line getters like ListCollection, IsWorking and GetTotalErrors. Nothing in the class appears to need this. It adds noise to every member and makes trivial accessors slower than they need to be. Please clean the class up so it reads and compiles like ordinary code, with no leftover unused imports. Queueing, running, re-running, clearing, event subscription and error counting must all behave exactly as they do today.

Right now nearly every member of cDeleteWorker carries MethodImpl(MethodImplOptions.NoInlining). That includes the ListCollection and IsWorking getters, the add and remove accessors of Del_OnProgressChange and Del_OnFinish, the constructor, AddFiles, Clear, ReRun, Run, IsFile, the static PathExists, the three BackgroundWorker handlers (delWorker_DoWork, delWorker_ProgressChanged, delWorker_RunWorkerCompleted) and GetTotalErrors. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute.

The attribute tells the JIT never to inline the marked method. For getters that just return _ListCollection, isWorking or totalErrors, that forces a real call where the field read would normally be folded into the caller. Across the larger methods it has no purpose I can find in the class itself. Nothing here inspects stack frames, calls GetCurrentMethod, or relies on a method keeping its own frame for diagnostics. So it is clutter with a small cost, and it makes the class harder to read.

I'm removing it from every member rather than keeping it on a chosen few. Applying it uniformly, even to one-line accessors, shows it was never a targeted decision about a particular method, so there is no principled subset to preserve. The one thing I still want to check across the project is whether any caller uses stack walking or reflection over frames that would notice a difference if, say, PathExists or IsWorking got inlined. I expect nothing does, but it's worth a search before I commit. Once the attribute is gone, the CompilerServices using has no remaining purpose. I'll confirm nothing else in the file pulls from that namespace, for example caller-info attributes, and then drop it too so the compiler doesn't keep an unused import.

The edge cases are about making sure behavior really stays put. The event accessors use a compare-and-swap loop that reads the handler field, builds a combined or removed delegate, and retries while the value it read differs from what the exchange returned. Inlining doesn't change that logic. The loop stays exactly as written, and I'll just tidy the attribute line above each accessor. The BackgroundWorker handlers are bound as delegates, so they are called indirectly anyway and inlining has no bearing on them. The IsWorking getter has its brace on the same line as the property name, so once the attribute inside it is gone I'll make sure the property still parses cleanly as a normal getter.

No other members or files need to change. The public surface stays identical: ListCollection, IsWorking, the two events, AddFiles with its delpermanent default, Clear, ReRun, Run, PathExists and GetTotalErrors keep their signatures and accessibility. The EnableCollectionSynchronization call in the constructor is untouched.

For tests, this is a behavior-preserving cleanup, so I want them to pin down that behavior. Subscribing and unsubscribing handlers on Del_OnProgressChange and Del_OnFinish should add and remove them correctly, including when several subscribe. Clear should empty ListCollection and reset GetTotalErrors to zero. ReRun should restart from the beginning. IsWorking should be true while a run is in progress and false after completion. AddFiles with an empty collection should leave the worker unchanged. A clean build with no unused-using warning in this file is the last check.